When a calibration reference sample has its sample type or its level name edited, the calibration references are never rebuilt, and the sample's compounds do not get their calibration table reassigned. Other samples can be left pointing at stale reference data, and calibration results drift out of sync with the edited batch. After either edit, references and calibration assignments should be updated correctly.

In the change handlers for SampleType and LevelName, the code deletes the existing sample with DeleteSampleImpl and, when the type is not null, re-adds it with AddSampleImpl. Only after that does it ask whether calReferenceSamples contains existingSample. Deleting the sample probably takes it out of calReferenceSamples, so by the time the check runs it fails for a sample that really was a reference. The branch that calls InitCalReferenceSamples and AssignCalibrationTable then never fires. The level-name path has a second problem: even when its check is true, it only calls AssignCalibrationTable and never rebuilds the references first.

The fix is to take a snapshot of membership before calling DeleteSampleImpl, store it in a local wasReference, and test that afterwards. I considered moving the check above the delete, but the rebuild has to run after the sample has been deleted and re-added, so capturing a flag is the simplest way to keep that order. In the level-name path I also call InitCalReferenceSamples before AssignCalibrationTable, so it matches the sample-type path. I should check that DeleteSampleImpl really does remove the sample from calReferenceSamples. A test should change the type, and separately the level, of a reference sample. It should then assert that the references are recomputed and that its compounds get a calibration table reassigned.